Dialog setup code doesn't build against the newer MudBlazor version because `DialogOptions.DisableBackdropClick` no longer exists. Every dialog that must ignore backdrop clicks has to be moved to the current API so the project compiles and those dialogs still stay open when the backdrop is clicked.

In `DialogSigner`, two places build `DialogOptions` with `DisableBackdropClick = true`. One is the medium, centred dialog that becomes full screen on mobile. The other is the extra-large, centred dialog without a close button. The upgraded MudBlazor probably replaced that property with a nullable `BackdropClick`, which has the opposite meaning. So the direct equivalent is `BackdropClick = false`, not `true`. Getting that inversion wrong would silently let clicks close these dialogs, and the existing comment warns that backdrop clicks can close every open modal. I keep `Position` and `MaxWidth` as they are.

The same substitution is needed everywhere `DisableBackdropClick` appears: annotation dialogs, exporters, delegation, version details, document grids, out-of-circuit options and contact dialogs. Some other files also need `Avatar` qualified as `Partage.Helpers.Avatar`, probably because the new MudBlazor brings in a conflicting `Avatar` name. A test should check that the options passed to `DialogService.Show` have `BackdropClick` equal to false and that a backdrop click leaves the dialog open.